When the cloud layer settings are read into the editable properties, several dropdowns come up wrong. Cloud map resolution, the layers mode and the cloud shadow resolution do not show the value actually set on the cloud layer; they end up with no valid selection. The scroll speed override mode for layer A and layer B is never filled in at all, although its custom, additive and multiply values are. The dropdowns should always match the cloud layer's current settings, so users see and edit the real configuration instead of a blank or stale choice.

The sync method copies each setting of `cloudLayer` into a named data parameter. Floats, colours and most booleans read `.value` from the volume parameter, though `active` is read directly. For enum-backed dropdowns it takes the names of the enum type and uses `Array.FindIndex` to find the one that equals the current setting as a string. That index becomes the `DataParameterList` value.

For `resolution`, `layers` and `shadowResolution`, the string used is `cloudLayer.resolution.ToString()` and the like. That calls `ToString` on the volume parameter object, not on the enum it holds. It probably does not return the bare enum member name, so nothing in `Enum.GetNames` matches and `FindIndex` returns -1. The list parameter then holds an index that points at no entry. The orientation override mode lines nearby already do it right by going through `.value.mode.ToString()`. That is the model to follow.

The fix is to read `.value.ToString()` for those three, so the compare is between two enum names. I could switch to a cast such as `(int)cloudLayer.resolution.value`, but that only works if enum values run from zero with no gaps, which I have not checked for `CloudResolution` or `CloudShadowsResolution`. Matching by name keeps the lookup the same as the other dropdowns in this method. It also gives the right position in `GetNames` no matter how the members are numbered.

The second gap is that layer A and layer B each set `SpeedCustom`, `SpeedAdditive` and `SpeedMultiply` but never the speed override mode. The UI can show the right numbers under the wrong mode. I'll add `layerASpeedOverrideMode` and `layerBSpeedOverrideMode` next to their sibling lines, built the same way as the orientation mode from `scrollSpeed.value.mode` against `WindParameter.WindOverrideMode` names. I still need to check that these two property names are registered wherever the list properties are declared. If they are not, `GetProperty` likely returns nothing and the cast or assignment fails. I should also check whether the code that writes values back to the cloud layer already handles speed mode, so the round trip is complete.

On edge cases, if the enum holds a value with no named member, `ToString` yields a number and the lookup still gives -1. That is no worse than before, but the list type should handle -1 without breaking. The other `FindIndex` calls for the orientation modes stay as they are, since they already compare against `.value`.

A test should give the cloud layer non-default values for resolution, layers mode and shadow resolution, run the sync, and check that each list index matches that enum name's position in `Enum.GetNames`, and in particular is not -1. It should also set layer A and layer B scroll speed to different override modes and check that both new speed-mode properties get the matching indices, separate from their orientation modes.